In the XML file explorer dialog, if one invoice is selected in the list and the user types a different file name in the name box, pressing Open should open the typed file. The typed name should win over the list selection, so the user does not end up opening an invoice they did not ask for. The dialog must still report that it was accepted.

The existing test only starts frmExplorer on a temp folder and checks that the copied invoice appears in the grid. It never covers the open path. The bug I am after is that Open, with a grid row still selected and a different name in txtNomeFile, probably takes CurrentFolderItem from the selected row and ignores the text. I still need to read the btnOpen handler to confirm which source it uses and when it falls back. The fix should have the handler prefer the typed name when there is one and resolve it against the current folder. It should not clear the grid selection whenever the text changes, because that would break typing a name that then gets matched back to a row.

For the test, I copy the fixture a second time under a lowercase .xml name next to the uppercase .XML one, so the two names differ and the extension case varies. I show the form non-modally, select the 00001 row, type the 00002 name and call PerformClick. Closing a non-modal form disposes its grid, and that clears the selection, so I capture CurrentFolderItem.fi_fullpath in FormClosing. Then I assert Accepted and that the captured path ends with the typed name.